On a joint Delaware return, the tax summary page shows the wrong AGI, and its primary-only taxable income label shows AGI rather than taxable income. The summary should show the couple's AGI and, separately, their taxable income after the standard deduction, so the figures the preparer sees match the return.

Today, when de_filing_status is "joint", the summary loader re-queries de_nonres_addsub_inc and takes de_agi from there. It ignores de_agi_pri on the primary row. The calculation probably writes the couple's Delaware AGI into that primary row, so the nonresident add/subtract table is the wrong source. I can drop the branch and read de_agi_pri for every filing status. That also removes the odd reliance on dtResData still holding the primary row. Separately, lblDeTaxableIncomePriOnly is filled from de_agi_pri, so the "primary only" taxable income just repeats AGI. It should use de_taxable_income_pri, the value the formType == 3 override already uses. That override still needs a look, since it now matches the default.

A test should open sample "400", a joint return, and switch to the tax summary through infrStTaxSummery. It should check that lblDeAgiPriOnly reads "$ 70,800" and lblDeTaxableIncomePriOnly reads "$ 64,300". That is the federal AGI less the 6,500 joint standard deduction, so the two labels must now differ.